The createSubFolder tests in the RendaVex test suite compare its return value against the bare integers 2, 1 and 3. A reader cannot tell which outcome each number stands for, and the tests would silently drift if the codes were ever renumbered. The assertions should state the intended outcomes (no rights, deleted folder, success) in readable form.

At present the test calls controller.createSubFolder on three folders. One is the folder returned by service.GetFolder("FOLD_E3"), which probably lacks rights. One is a FolderObject with Id "FOLD_404", which stands for a missing or deleted folder. The third is the valid matter folder. The test checks that these return 2, 1 and 3. Those numbers only make sense to someone who already knows the codes, so a failure message saying "expected 2, got 1" explains nothing. Because Controller exposes named result codes (FAILED_NO_RIGHTS, FAILED_DELETED, SUCCESS), I'll assert against those constants. That documents intent and ties the test to the controller's own definitions. Only the test file changes.

I still need to check that these constants really exist on Controller and are reachable from the test. I also need to confirm their values map as assumed: FAILED_NO_RIGHTS to 2, FAILED_DELETED to 1, SUCCESS to 3. Otherwise the meaning of the test changes without anyone noticing. The other assertions stay as they are. These cover the name-validation exceptions, the single "Notes" subfolder, the case-insensitive duplicate throwing InvalidNameException, and the empty session.Handled.